When a day panel (for example the Sign panel) is opened over the main scene, the managers appear to stop along with the scene. A club reply from the server that arrives while the panel is open then never updates the player's coins, and the top bar keeps showing the old amount. Opening a day panel should hide only the main scene's view. The managers should keep processing replies, so the panel's script can refresh the top bar with the new coin count. Closing the panel should bring the scene back without logging any engine errors.

`AppDelegate.LoadDayPanel` opens a Lua panel over itself and hides what is behind it. The existing close-panel test shows that `goScene` goes inactive while a Lua panel is open and comes back on `CloseLuaPanel(false)`. The hiding probably goes through `HidSelf` on `Base`. The managers that GameManager registers with AppFacade derive from `Manager : Base`, so they probably get hidden the same way. Once that happens, a club reply with a new coin value is never handled, and `GetCoinNum()` stays stale. That needs confirming against the actual `HidSelf` path.

A manager has no view of its own, so there is nothing for it to hide. My plan is to have `Manager` override `HidSelf` with an empty body. That fixes every manager in one place. The alternative is to make `LoadDayPanel` skip managers when it hides things, but that would put knowledge of the manager types into `AppDelegate`, and every other caller of `HidSelf` would still have the same problem. The override also leaves the scene's own hiding alone, so the panel still covers the scene and closing it still reactivates `app.gameObject`.

The test drives the real flow. It starts the app on the server harness and writes a `MainSceneCtrl` script whose `ShowPanelByName` records the panel name. Its `OnClub` calls `app:ChangeTopInfo()` and returns that name. The test builds a top bar, calls `LoadDayPanel(1)`, queues a 15000 reply carrying a `ClubRecord` with `Coin = 7000`, sends 15000 with the club id, and waits until `GetCoinNum()` reads 7000. It then checks four things:
- The panel that opened is "Sign".
- The top bar's coin text reads "7000" after the script refreshes it.
- Closing the panel leaves the app active.
- `EngineLoop.Errors` is empty.

There is also some supporting work. Building a `MainMapTopInfo` with its three texts already happens inline in the coin test, so I'll pull it into a small helper and have both tests use it. The new test writes its Lua script through `LuaTests.Lua`, which is currently private, so it needs to become internal. The test should pin down that the reply is handled while the panel is open, not only after it closes.